When a benefit carries date qualifier 357 and its DatePeriod is not a plain eight-digit yyyyMMdd date, for example a range or a blank value, building the 271 benefit table throws and the whole table is lost. Such benefits should come through unchanged, and only valid dates should be checked for expiry. A benefit that expires today should still count as active.

Right now, for DateQualifier "357", the code calls DateTime.ParseExact on benefit.DatePeriod with "yyyyMMdd" and en-US culture. The existing comment admits the problem. Anything other than exactly eight digits, including null, an empty string or a range form, throws a FormatException or ArgumentNullException. That kills the whole transformation over one odd segment. The comparison is also against DateTime.Now, which carries a time of day. So on the expiration date itself, any time after midnight already marks the benefit inactive.

I'll switch to TryParseExact with the same format, culture and DateTimeStyles.None. If parsing fails, InformationCode stays as it is; I won't guess from a range's end date. I'll compare DateTime.Now.Date, so a benefit is inactive only from the day after its expiration date. Tests should cover an invalid or null DatePeriod with no exception and the code unchanged, today's date staying active, yesterday's date giving "6", and a future date staying unchanged.